The backup dialog only speaks English. Several of its strings are hard-coded in the code-behind: the "Back up to:" label, the playing-trip radio text that includes the trip name, and every warning and completion message box. Its control captions and window title come straight from the designer. As a result, the dialog cannot follow the application's localized resources, and in a non-English UI it stands out next to the other dialogs. All of its user-visible text should come from the localizable resources, including the parts built at runtime, so that translators can handle it like the rest of the application.

BackupDialog builds its user-facing text in two ways today. The group box, the two radio buttons, the start and cancel buttons, and the window title get their text from InitializeComponent, so whatever the designer holds is what shows. The code-behind then writes literal English on top of that. OnLoad sets lblDest to "Back up to: " plus pathDest. When a playing chapter with a parent exists, it overwrites rdoTrip with "Only the playing trip (" plus the trip name plus ")". The start handler shows literal warnings for a missing card folder, an invalid backup folder name, an existing destination (with the path after a newline), and too little free space. The completion handler shows "The backup is complete."

None of this passes through Properties.Resources, so a translated resource set has nothing to replace. I want every visible string in the dialog to come from resources. That is the same approach the sibling dialogs are taking now: ExportPictureDialog, ExportMovieDialog, MovieTypeSelectDialog and BackupFolderSelectDialog all assign control texts from Properties.Resources right after InitializeComponent and route their message boxes through resource keys.

For the static captions, I'll assign them in the constructor after InitializeComponent. That includes grpScope, rdoAll, rdoTrip, btnStart, btnCancel and Text. The alternative would be to turn on Localizable in the designer and rely on per-culture .resx files for the form. I'm not doing that because it would make this dialog different from the others and split translations across two places. Shared keys such as ButtonCancel can be reused across dialogs. Order matters here. Text is set in the constructor before OnLoad runs, so every MessageBox that passes Text as its caption gets the localized title.

The strings that are built at runtime become format strings with placeholders, called through string.Format: LabelBackupTo with the path, RadioButtonBackupPlayingTripName with the trip name, and MessageBoxBackupFolderExists with the path. A format string lets a translator move the inserted value wherever the grammar needs it, which a concatenated prefix and suffix can't do. The existing message has a newline before the path, so that layout has to live inside the resource value now. Paths and trip names are inserted as arguments and are not part of the format string itself, so stray braces in them do no harm. The resource values themselves do need their placeholders written correctly. rdoTrip gets its plain text in the constructor and only switches to the named variant in OnLoad when it is enabled. When there is no playing trip, the disabled radio still shows the generic localized caption and not leftover designer text.

Beyond this file, the new keys have to exist in the default Resources.resx and in any translated resx, with the generated Properties.Resources accessors regenerated. That covers GroupBoxBackupRecordings, RadioButtonBackupAll, RadioButtonBackupPlayingTrip, RadioButtonBackupPlayingTripName, ButtonBackUp, TitleBackup, LabelBackupTo and the five MessageBox keys. ButtonCancel is probably already there for the other dialogs, but I should check. The designer defaults can stay as they are, since the constructor now overrides them.

To test this, I'd set a non-default UI culture and open the dialog. I'd check the title, the captions, and the destination label with the real path substituted. I'd check the trip radio both with and without a playing chapter. Then I'd trigger each warning path (missing source, invalid folder name, existing destination, insufficient space) and the completion message. Each should show translated text, with the path filled in where expected and no literal "{0}" left in the output.